The tile-code comments in the config class are wrong. They say codes below 192 are solid and that 128 marks snowflakes, but the game treats 192 and up as solid. Snowflakes is really a per-layer flake count. Since the game code is moving to these named constants, the comments need to describe what they actually mean.

The summary comment claims tiles below 192 are solid, thorns are 224 to 239, ice is 240, and 128 marks snowflakes. Solid's inline note repeats "below SOLID are solid", and Snowflakes is described as sitting between solids and non-solids. The collision code says otherwise. Balloon and clown checks test tile >= Solid for walls and the range Thorns to below Ice for thorns. The tile lookup returns Solid for off-map walls. The snow arrays are sized Cfg.Snowflakes, so 128 is a flake count and not a tile code.

I am only rewriting comments, so the values stay as they are. The new wording describes 192 and up as solid, thorns and ice as subranges of that, and Snowflakes as the number of flakes per layer with FlakeSpacing pixels between them. There is no behaviour to test. The check is that the comments read consistently with how the call sites use each constant.